The portal trigger script is hard to follow because its local variables and coroutine parameter have vague or misleading names: a throwaway name for the player's character system, a different name for the same object inside the delayed teleport routine, and two unrelated names for the companion that gets sent through the portal. Anyone reading the portal logic has to work out which character each variable means. The names should say what each one holds and stay the same across the trigger handler and the coroutine. Portal behaviour must not change at all.

When a collider with a PlayerManager enters, OnTriggerEnter gets its CharacterSystem and pins characterstatus.myTarget to the portal. It optionally spawns passVFX, then starts waitTime_Portal with that system. After timer seconds the coroutine moves the character's parent to passPoint and sets myTarget to passPoint. If FollowedTarget_AsParent is set, it calls PassPortalState on that object's CharacterSystem. Otherwise it calls FinishLevel on GamePlaySingletonData.MainPlayerSystem. Any other character with a CharacterStatus takes the same companion-or-finish branch at once, with no delay. Nothing here is broken. The problem is that the one player system is called tempcs in the handler and othersystem in the coroutine, and the companion found through FollowedTarget_AsParent is ScipPassAIPlayer in one place and myChildman in the other. The meaning of ScipPassAIPlayer is unclear.

I'll use one name, heroSystem, for the player's CharacterSystem in both the handler and the coroutine parameter. I'll use follower for the companion system in both branches. From how the code sends it through the portal after the main character, the object reached through FollowedTarget_AsParent is probably the character that follows, so follower fits better than a name built around the field itself. I'm leaving the field name FollowedTarget_AsParent alone. Other classes own and use it, and renaming it is a wider change than this cleanup. The other trap scripts are getting the same kind of naming cleanup, such as targetMarker for the cannon bullet's aim marker, so this keeps the style consistent.

The coroutine is started by its string name, "waitTime_Portal". A method rename would fail quietly at runtime, so I must keep the method name exactly and change only its parameter, which the string call doesn't depend on. Every use of the old names must be replaced, including the nested myTarget position expressions in the coroutine, or it won't compile. I'll leave the line that writes a partial passPoint to myTarget and is then overwritten, which the comment already explains. Removing it is a separate decision from a rename.

Since no behaviour should change, the check is a compile plus a play-through. The player entering the portal should have its target pinned at once and be moved to passPoint only after timer. If it has a follower, PassPortalState should be called on the follower. If not, the level should finish. A non-player character entering should trigger the same companion-or-finish logic immediately.